The clause search index falls out of step with the save list. Its code still expects the older action names for adding, saving and unlinking a clause, rather than Create, Update and SoftDelete. It can also fail when reading a clause's display suffix, either from an empty keyword entry or from an identifier flag with no value. New, changed and removed clauses should be indexed reliably.

IndexBasedOnActionType switches on SaveListManager.ActionTypes. It rebuilds and updates the document for Add and Save, and deletes by EntityID for Delete and UnLink. The save list now works with Create, Update, Delete and SoftDelete, so I map Create and Update to the rebuild-and-update path. SoftDelete joins Delete, which removes the entry by the EntityID text the document is built with. Delete stays as it is. Any other reference to the old member names, and any other Select Case over ActionTypes, still needs a look.

In GetDisplaySuffix the lambda tests k.IsIdentifier = True before k IsNot Nothing. A Nothing keyword would throw before the null check runs. IsIdentifier is probably nullable, so comparing it to True can give a null result rather than False. I put the null check first and use GetValueOrDefault, which treats an unset flag as not an identifier. I leave the k.IsVisible = True test alone. Tests should cover two things. SoftDelete should remove the index entry and Create should add one. A list holding a Nothing keyword, or a keyword whose IsIdentifier is unset, should return the first visible identifier's text without error, or Nothing when there isn't one.